The joystick code in MobileJoystick uses joke or meaningless local names (thisIsAMoonMan, thisIsAMotherScott, _minus) and a pointless temporary Transform in the anchor-setting and clamping code. This makes it hard to read and maintain. Please clean these spots up with descriptive names so the intent is obvious, and keep behaviour exactly the same.

The clamping helper computes the offset from the anchor to the touch point, normalizes it, scales it by max and adds the anchor back whenever the distance exceeds max. The local that holds that offset is called _minus, which names the operation and not what it means. It is really the drag direction, so I'll call it direction. SetRotationAnchor and SetMovementAnchor each convert a screen-space point to normalized coordinates by dividing by Screen.width and Screen.height. They assign the result to both the joystick and its background transform, then zero rotation or position. The normalized point has nonsense names, and each method caches rotationbg.transform or movementbg.transform in a local trans that is used once. I'll name the point anchor and assign to rotationbg.transform.position and movementbg.transform.position directly.

I'm deliberately not folding the two anchor methods into one shared helper, even though they are nearly identical. They touch different fields, and the goal here is readability, not restructuring. Behaviour must not change. The same values go to the same transforms in the same order, the zeroing of rotation and position stays as is, and the normalize-then-scale math is untouched, including the strict greater-than comparison against max. A quick check is enough. Clamping the comment's example, anchor (0.2,0.3) dragged to (0.4,0.3), should still give (0.3,0.3), and both transforms should still land on the normalized anchor after each set call.